The hex-parsing loop and the IDInfo constructor carry needless clutter: a local that only copies `length`, casts to byte on values that are probably already bytes, and a temporary for an empty string. Tidy them up without changing what the code does.

Inside the loop, the code copies `length` into a capitalised local `Length` whose only use is the parity check that picks `index` as either `i - 1` or `i`. Next to the parameter, that copy is confusing. `ToByte` probably already returns `byte`, so the `(byte)` casts on `high` and `low` do nothing. I will test `length % 2` directly and drop the casts. The `(byte)0` in the conditional stays, because it keeps both branches typed as `byte`. If `ToByte` turns out not to return `byte`, dropping the casts will fail to compile, which is a useful check on my assumption.

The edge case to keep is an odd length. Then `index` can be -1, `high` falls back to 0, and `low` reads `buffer[index + 1]`. That path must stay as it is. In the IDInfo constructor I will assign `""` directly to `id`, `sn` and `state` instead of going through `defVal`. A test should convert strings of both odd and even length and check that the bytes come out the same as before.